There is no coverage today for asking an LCMS method for the standard spectrum of a compound that has none. It should return E_NOSTANDARDSPECTRUM and give back a null spectrum, so that callers can tell a missing spectrum apart from a failed read.

The test fixture already builds methods with NewMethod and closes them through IO.Close. The MS section offers SetCompoundTable and GetStandardSpectrum, but nothing checks what GetStandardSpectrum does when a compound exists and no standard spectrum was ever stored for it. I want to fix that contract in a test: a caller passing a compound ID that is in the table gets E_NOSTANDARDSPECTRUM and a null out value. It should not get S_OK with an empty object or a generic failure code. Whether the current implementation already behaves this way still needs checking when I run it.

The test creates a fresh method file in the fixture directory and writes a single MassCompoundTable entry with IdNo 1. It asserts that SetCompoundTable returns S_OK so that the setup itself is confirmed. Then it queries spectrum 1. Keeping the compound present means the test covers "compound without spectrum", not "unknown compound". It closes the IO at the end, following the other tests.